Every per-model polling routine in the GetData class stores the same 15-field inventory record once the XML is written. Each one does this through a differently named save routine: SaveDeviceRecord here, and dm, EnviaDadosArvoreXAMPP, SaveDeviceStatus, SaveDeviceSnapshot and others elsewhere. That makes the code hard to follow and hard to maintain. All of them should go through one shared inventory-report save, with the same data and the same behavior.

In this file, both polling paths call WriteXMLData first and then SaveDeviceRecord inside the same Try. A failure in either one goes to the Catch, which appends framed entries to _errorLog. The argument order is position-sensitive. It is _deviceName, _deviceSerial, readTime, manufacturer, description, model, emptyValue, value3, statusText, hexValue7, hexValue6, host, value2, fixedValue1, fixedValue2, so hexValue7 comes before hexValue6. That order has to stay exactly as it is.

Sibling files do the same job under other names, and the supply-level saves are split the same way. A plain rename of SaveDeviceRecord alone would not fix the spread. So I'm pointing both call sites at the single SaveInventoryReport and leaving the arguments and the WriteXMLData-first order unchanged. The old SaveDeviceRecord may still need a look, either to be removed or to be checked for other callers.

The comments above the calls still name SaveDeviceRecord and will need updating. A test should pin three things. First, both paths hand the same 15 values, in the same order, to the shared save. Second, a WriteXMLData exception still skips the save. Third, it still produces the same _errorLog entries.